The Excel export for this test type no longer builds against the shared code that the other exporters now use. The MVVM helpers have moved to a new namespace, the byte parsers for specimen records have been reorganised by file version, and the text-box measurement helpers have been consolidated. This exporter still calls the old entry points. Saving the workbook also has to leave the output stream open, because the code flushes and closes the stream itself afterwards. I want this exporter to follow the same conventions as its siblings so the project compiles and produces identical Excel output.

Today this exporter imports PM.Core.Mvvm. For each specimen it slices the file buffer with fileBytes.GetRange(indexP, dataLength) and hands the slice to GetWucexian_Txt_Tuyang1 or GetWucexian_Txt_Tuyang2, depending on the branch. It saves with xssfWorkbook.Write(fileStream) and then calls Flush and Close. It sizes and positions text boxes through GetStringSize and GetTextGravityType. The sibling exporters are moving to versioned parsers that take the whole buffer, an offset and the record index (GetK0_Txt_Tuyang_v1/v2, GetZhijian_Txt_Tuyang_v1). They also use MeasureRichText and GetEnd2Code, and they call Write(stream, true). This file has to match them or it will not compile against the shared helpers.

For the parsers, I switch to GetWucexian_Txt_Tuyang_v1 and _v2 and pass fileBytes, indexP and tuyangTxtIndex. This stops copying a slice for every record, and the parser receives the record index the way the other exporters now provide it. I keep the offset arithmetic 81 + tuyangTxtIndex * dataLength as it is. dataLength is no longer passed, so I still need to check that each versioned parser reads the same record length as the local dataLength. The existing comment says a short file throws because of GetRange. Once the slice is gone, I need to confirm the parser still fails on a short file rather than reading past the end quietly.

For saving, the second argument to Write keeps the stream open. Newer NPOI probably closes the stream by default, which would make the Flush and Close that follow fail. Keeping those calls and asking Write to leave the stream open matches the other exporter. The renamed measurement and gravity helpers should be drop-in replacements. The width formula (22 + width * 130 / 90) and the switch over gravity codes stay as they are. Even so, I need to check that GetEnd2Code returns the same code strings as the cases in that switch.

Tests should cover several points. Parsing a version-1 file and a version-2 file with known records should produce the same field values as before, and each record should carry the expected index. A file with fewer records than TuyangZongshu should still fail loudly. The generated workbook should be written completely and open cleanly. Text box sizes and offsets for a sample template should be unchanged.